Config tables that hold decimal numbers load wrongly on devices set to a locale that writes decimals with a comma. The XML data files always write decimals with a point, for example "1.5". Under a comma locale, the float fields in the mercenary stats, weapons, scene fog, emotions, areas and other tables either throw while loading or come back misread. When a table throws, it keeps only the rows read so far. Every float read from data files should give the same value whatever the device's regional settings, so that gameplay numbers match on every player's device.

In MercenaryConfig, each row of the Items element becomes an object. The ints are read with int.Parse and the decimals with a plain float.Parse: HPFix, DodgeFix, Attack, AttackInc, AttackSpd, AttackSpdInc, Critical, CriticalInc, SurvivalSkillInc, UniqueSkillValue, AttackValue, AttackRatio, AfterReload and Reload. The one-argument float.Parse uses the current culture. On a device whose decimal separator is a comma, a value like "1.5" can fail to parse or be misread. The comment above HPFix already warns about this. The file also says every attribute is required, so one throw leaves the dictionary with only the rows read so far. That turns a locale setting into a missing-mercenary bug.

The cause is that the data format is fixed: decimals are written with a point. Reading them, though, depends on whatever culture the device happens to be running. The fix is to make parsing match the format: pass CultureInfo.InvariantCulture to every float.Parse of file data. I'll add a using for System.Globalization so the many calls in this file stay readable. In the smaller config classes with only one float field, I'll write the full System.Globalization.CultureInfo.InvariantCulture inline instead. ScenesEffectConfig and WeaponConfig have more than one float field, so they get the using as well.

There is another route: set CultureInfo.CurrentCulture or the thread culture to invariant once at startup. I'm not taking it. It changes formatting everywhere, including any text shown to players that should follow their locale. It also depends on startup order and on which thread does the loading. Stating the culture at each parse is local and explicit, and it doesn't change how anything else formats. I'm leaving int.Parse alone. The whole-number values in these tables are plain digits that parse the same way under any culture, so they aren't the problem.

On edge cases: with the invariant culture, "1.5" reads as 1.5 everywhere. A value written with a comma, like "1,5", would now be read using the invariant culture's rules, where the comma is a group separator. That probably gives 15 rather than an error. So the fix depends on the data really using points, which the existing comments say it does. Missing attributes still throw as before. I'm not changing the required-attribute behaviour, the duplicate-ID overwrite, or the Language lookups for Desc and the clues. The comments that describe current-culture parsing have to be reworded, or they'll contradict the code.

The same pattern repeats across the project, so the fix has to cover every place data is parsed, not just this file. That includes AchievementConfigConfig's Critical, PopulationConfig's Hunger, GamblingConfig's Para, EmotionConfig's P, MainAreaConfig's Time, ArmedHelicopterConfig's MonsterPara, the fog distances in ScenesEffectConfig and the weapon float fields in WeaponConfig. Outside the config classes, RandomHelper parses item.x from a string it splits itself. It gets the same treatment. Further files need the same sweep, so I'll search for any remaining float.Parse without a culture argument. double.Parse and decimal.Parse probably need a look too.

A test should set CurrentCulture to a comma locale such as de-DE and load a small Items element whose float attributes hold point decimals like "0.25". It should then check that the loaded values equal those numbers and that every row ends up in the dictionary. The same test under en-US should give identical results. A second case could load ScenesEffectConfig under the comma culture and check that FogStartDis and FogEndDis keep their fractional parts.